The firewall report code in XdPing is hard to read in two spots. The services loop casts `service` to `INetFwService` even though it already has that type. The shared format string for the authorized-applications table has a meaningless name. I want both cleaned up without changing the output.

In the services loop, the foreach variable is already declared as `INetFwService`, so casting it again to read `Name` and `Enabled` adds noise and nothing else. `GetServiceScope(service)` on the same call is already passed the variable uncast. Dropping the casts gives the same behaviour and makes the three arguments consistent.

The format string `line4` is used twice, once for the authorized-applications header and once for each application row. The comment above it says the sharing keeps the columns aligned, but the name says nothing about that. I would rather rename it to describe its role, something like `applicationRowFormat`, than inline the literal at both call sites. Inlining would split the one source of column widths that the comment is there to protect. Only the variable name changes, so both `Console.WriteLine` calls that use it must be updated, and the string value stays the same. No test should see a difference. At most, a check that the printed header and rows are byte-for-byte the same as before would confirm this is purely a cleanup.